The connection code in Cynotor.Vccb no longer matches the current Ng networking and timer library. The timer and connection `Start` calls now hand back their system reference as an output rather than through a reference argument. The SSL and TCP client connections also still ask for the old binary data protocol, which is not what the connection server speaks. Every place that starts a timer, a UDP socket, or an SSL, TCP or VTP session should build against the current API and request the Cynotor data protocol. This keeps reconnects, timeouts and connection checks working.

Today this class starts several things through the Ng layer. It starts the VTP retry timer and the VTP TCP timeout timer, both stored in `_SystemReferenceVtpTimer`. It starts a 10000 ms reconnect timer in `_SystemReferenceReconnectTimer`, and a VTP connection-server session in `_VtpConnection` once the client succeeds. Depending on `ConnectionTypeEnum`, it also starts an SSL, TCP or VTP client. Every one of these calls passes the target field by `ref`. The SSL and TCP clients are opened with `DataProtocol.Binary`.

The library's `Start` methods probably now declare the reference parameter as `out`. That makes sense, because the reference is something the callee creates, not something the caller supplies. The client connections also need to say they speak the Cynotor protocol. So each `ref` becomes `out`, and `DataProtocol.Binary` becomes `DataProtocol.Cynotor` for the SSL and TCP clients. The VTP client and the connection-server start take no protocol argument, so only their reference parameter changes. I could cast or wrap the calls to keep `ref` and the old enum value compiling. That would only hide the mismatch, so I use the new signatures directly and keep one style across the code base.

The `out` switch carries a subtle point. With `ref`, the callee could read whatever reference the field already held. With `out`, the old value is simply overwritten. `_SystemReferenceVtpTimer` is shared by two start paths, and the reconnect timer can be restarted. So I still need to check that callers stop or clear a running timer before starting it again, otherwise an old handle could be orphaned. The same applies to `_VtpClient` in both branches of the `_CustomVTPProxy` check. The arguments otherwise stay exactly as they are. That includes the retry and TCP timeout values, the 10000 ms reconnect delay, the `true` flag and the empty strings on the SSL call, and the empty string on the TCP call.

Other files need the same edits. The SSL reachability check moves from `ref` plus `DataProtocol.VBC` to `out` plus `DataProtocol.Cynotor`. The retry timers in the private helper change, as do the DNS interval and total timeout timers, the UDP connection and its test and send timers, and the 900000 ms keep-alive timer with its `true` flag. Any remaining `ref` call sites, or uses of the old protocol values, elsewhere in the solution probably need the same treatment. A full build is the quickest way to find them.

A test should show that the library still starts cleanly and its public state is unaffected. The version string formatting after `vccb.Start` and the account currency formatting are good candidates, since they touch the code paths that now compile against the new signatures. If the Ng layer can be observed in tests, it would also be worth checking two things. First, that starting an SSL or TCP client records `DataProtocol.Cynotor`. Second, that each timer field holds a valid reference after `Start` returns.